When a service fault's FailureFault detail carries validation failures but no connectivity failures, those validation failures are never reported. If connectivity failures exist but the validation list is null, handling throws instead. Each list should be reported whenever present, regardless of the other, so users see the real cause.

Right now the FailureFault handling checks only ConnectivityFailures for null. The foreach over ValidationFailures is nested inside that same if block, and it has no null check of its own. So a fault with validation failures but a null connectivity list skips validation handling entirely. A fault with connectivity failures and a null validation list throws a NullReferenceException from the enumeration. Both come from the two lists being coupled under one guard, which is also what the existing comment says.

I'll close the connectivity block after its loop and wrap the validation loop in its own null check, so the two are independent. I'll keep the repeated GetDetail<FailureFault>() calls as they are rather than caching the detail, and I'll update the comment to match. Tests should cover validation-only, connectivity-only, both lists, and neither list. Each case should report only the failures present, with no exception.